The mute/unmute buttons in the menu do not handle camera1's audio listener correctly. Unmuting turns its AudioListener off, and muting leaves it as it was. Muting should disable that listener and unmuting should re-enable it, so sound really toggles with the buttons.

Right now mute1, the unmute path, sets camera1's AudioListener enabled to false, swaps the buttons, and clears AudioListener.pause. mute2 fetches the AudioListener component but does nothing with it, then sets AudioListener.pause to true. So the listener ends up disabled after an unmute and untouched after a mute. That is backwards, and mute2 has a dangling call with no effect. I'll make mute1 enable the listener and mute2 disable it, so each matches the state it sets for the global pause flag.

I'm keeping the global AudioListener.pause toggle as it is. The comment notes it silences every source, and the listener flag on its own only covers camera1. Pressing either button twice should stay harmless, since both just assign fixed values. A test should check that after mute2 the listener is disabled and pause is true, and after mute1 it is enabled and pause is false.